The item-sprite lookup in ItemSpec and the random frame start in GridSpriteChar still force the ItemManager stride values and the sprite frame maximum through explicit int casts. They are meant to be whole-number offsets, so the casts only clutter dozens of return paths, and they would silently truncate a value if one were ever declared with a non-integral type. These spots should read as plain integer arithmetic, so that any type mismatch shows up at compile time. The sprite index returned for every catalog and item type must not change.

In ItemSpec there are two switch blocks that turn an item into a sprite position. The first maps a catalog ID such as Item.CATALOG_ID_SWORDS or Item.CATALOG_ID_BOOTS to the matching ItemManager stride and falls back to 63. The second maps each item type to its stride plus a small offset from 1 to 6, and falls back to 0. Every branch wraps the stride in an (int) cast before returning it or adding to it.

These strides are row or block offsets into a sprite sheet, so they are whole numbers by nature. A cast on every branch says the opposite: it suggests the constants have some other type that needs converting. If the stride constants are ints, which is probably the intended or current declaration and still needs confirming in ItemManager, the casts do nothing but add noise. If one of them were a float, the cast would truncate it without a warning, and that is the failure mode I want the compiler to catch. GridSpriteChar has the same pattern, where mFrameNoMax is cast before it goes to Randomizer.getInt(0, ...).

I could keep the casts and add a comment, or wrap the lookups in a helper. Neither fixes the real issue, which is that integer data is being handled as if it might not be integer. The simplest honest form is to return ItemManager.SWORD_STRIDE, and ItemManager.SWORD_STRIDE plus the offset, directly. I am not restructuring the switches or turning them into a table here. The existing case-to-offset pairings have some irregular groupings, and carrying them across unchanged is what keeps this safe.

Those irregularities are the edge cases to protect. TYPE_WPN_SWORD_RARE_2 and RARE_3 both resolve to stride plus 5, and the bow and staff RARE_2 and RARE_3 pairs do the same. TYPE_WPN_SPEAR_RARE and RARE_2 share plus 4, and SPEAR_RARE_3 is plus 5. The amulet cases are not written in offset order, since TYPE_AMULET_RARE comes last with plus 4. The boots run TYPE_BOOT_LUCK at plus 1, TYPE_BOOT_ATK at plus 2 and TYPE_BOOT_POW at plus 3. The defaults of 63 and 0 stay as they are. The comment about name-table indexes and Mathf.Min(ITEM_MAX_LEVEL, itemLvl) sits between the robe cases, and I leave it where it is, even though its placement is unclear.

Dropping the casts only compiles cleanly if every stride constant and mFrameNoMax is an int, so I need to check their declarations in ItemManager and GridSpriteChar before relying on that. If any of them is not an int, it is better to change its declaration than to put a cast back. I should also search for other callers that cast these same values, because they may deserve the same cleanup.

A test should pin down the full mapping. For each catalog ID it should assert the expected stride, plus the 63 fallback for an unknown ID. For each item type it should assert the stride plus its exact offset, including the shared RARE_2 and RARE_3 results, the spear grouping and the boot ordering, plus the 0 fallback. For the sprite, a test should check that with mFlagRandomFrameStart set, the starting frame index stays within the bounds Randomizer.getInt produces for 0 and mFrameNoMax.